Two bomb problems need fixing. First, a bomb that hits an enemy already at the base can still kill it. That enemy is then counted a second time and may pay out coins. Second, a bomb spawns no explosion when it does no direct damage, because it is area-only or its target is already dead. An enemy that reaches the base should be out of play, and every bomb should visibly explode where it lands.

Today, when an enemy reaches the base, EnemyMovement calls DamageLife with its attack, decrements remainEnemy and stops it. Its EnemyHealth.currentLife stays above zero, though, so a tower near the last point can still target it. A bomb landing afterwards passes the currentLife > 0 check and deals damage. The death path then probably decrements remainEnemy again and pays out coins. I set currentLife to 0 at the moment the enemy is counted as gone. Towers and bullets probably already skip zero-life enemies, so I reuse that check instead of adding a new flag or destroying the object at once, which could break things still holding a reference. That needs a quick look to confirm.

In Bomb, the Instantiate of the explosion sits inside the damage branch. So an aoeDamageOnly bomb, or one whose target is dead, is destroyed silently. I move the explosion out so it spawns whenever the bomb lands. Damage still only applies when the bomb is not aoeDamageOnly and the target's life is above zero.

For tests, J07 places a bomb tower beside the last point. It asserts that remainEnemy reaches 0, that towerLife is 0, and that the coin text reads "80". The bomb test switches the prefab to aoeDamageOnly, expects a second "Explosion(Clone)", and expects remainEnemy to stay at 3.